When the scheduler fills a log item from a clock item's media, it always treats the media as the generic log type, whatever the clock item actually is. Log items should carry the clock item's real item type, so that later code that depends on the type handles them correctly.

In the Scheduler, for each clock item I may read the MediaItem from the Myriad database. I then call MyriadLog.FillLogItemFromMediaItem, passing the hard-coded MediaItemTypes.Log. The chain type comes from IsSweeper. The item-type argument ignores the clock item's own .ItemType, so every filled item is labelled Log. The fix is to pass the clock item's .ItemType, converted with CType to MediaItemTypes. I am not adding a new lookup or a branch on the type, because the clock item already carries the type. This assumes the numeric values of the clock item's type line up with MediaItemTypes, and I still need to confirm that.

Other places are being adjusted to the same type values. The category attribute read now uses MediaItemTypes.All. The PlayItLive export gets a Media case. The rules writer uses Song. I should check that any other switches on the item type still cover the values that can now arrive. That includes .MediaItem being Nothing, when the media read returns no result. A test should check that a scheduled song, link or sweeper keeps its type after filling, and is not turned into Log.